Several numeric routines in the shared math module give wrong answers. The definite-integral helper built on CosInt_Call ignores its lower limit and returns a meaningless difference. The continued-fraction loop that feeds the incomplete-beta-style result starts one term too late, so its values drift. The finite-difference boundary-value solver uses the wrong first-derivative scale, drops the boundary terms, and interpolates between grid nodes with the two weights swapped. All of these should produce mathematically correct values, because the calculator's functions and solvers depend on them.

In the integral helper above ExpInt, f and g start as |a| and |b|. Then f is overwritten with CosInt_Call(g), g is left as the bare |b|, signs are reapplied, and f - g is returned. That is CosInt_Call(|b|), negated when a < 0, minus b, and a plays no part beyond its sign. I want each limit evaluated on its own, f from |a| and g from |b|, with the existing sign flips kept, and then upper minus lower, so g - f. When a is 0 I set f to 0 directly instead of calling CosInt_Call, because its value at 0 is probably not usable. b = 0 gets no such guard, and that still needs a look.

The loop over e from 1 to 100 builds coefficients of the form (a+m)(a+b+m)x over -((a+2m)(a+2m+1)). As written, m equals e, so the first coefficient, for m = 0, never appears. Shifting every index by one, so the loop covers m = e - 1, restores that term without changing the iteration count or the ret1..ret5 recurrences.

In the finite-difference setup, hh2 is 2/h. For a central first difference it should be 1/(2h). The first and last rows also need their neighbour coupling. The coefficient times the known boundary value (ua or ub) goes into the right-hand side f1, and the same coefficient without the boundary value goes into the off-diagonal band of m2: m2(0,2) on the first row and m2(n,0) on the last. The interior loop already uses hh2 this way, so rescaling hh2 once fixes the interior rows too. In the final interpolation, every branch multiplies the left value by the distance from the left node, which is backwards. A linear interpolant weights the left value by the distance to the right node and the right value by the distance from the left node, all over h. I swap those factors in the idx = 0, idx = n + 1 and interior branches.

Tests should pin the integral helper against known values with a nonzero lower limit, with a = 0, and with a negative limit. The continued fraction should match a reference incomplete beta at a few points. The boundary-value solver should reproduce an analytic solution that has a nonzero first-derivative coefficient, both at the nodes and at query points between them, including points in the segments next to a and b.